The measurement-result keys are being renamed (MeasValue becomes MeasurementValue, Time becomes MeasurementTime, StandardDeviation becomes SD). The session module test that averages received results still indexes the old keys. It needs to build and keep checking the same per-sample, per-wavelength, per-iteration behaviour.

Right now the test's `mean` helper filters the received results by `Iteration`, by the well's Y row (0 for S1, 1 for S2), and by the excitation wavelength, which it reads as `(int)r.Data[CalculationDataType.Excitation].Data`. It then averages `(double)r.Data[CalculationDataType.MeasValue].Data`. With `MeasValue` renamed, that lookup no longer compiles. I could swap in the new key name, but then the test breaks again on the next rename. The neighbouring blanking test reads `MeasurementValue.Data` straight off the result, so I'll use the result's `MeasurementValue` and `Wavelength` accessors here as well.

The risk is in `Wavelength`. I need to confirm that for this measurement it returns the excitation entry, holding 450 or 620 as an int. If it returns emission instead, the filters match nothing and `Average` throws on an empty sequence. The casts stay as they are. The assertions stay exactly the same: S2 above S1 at 450, 450 above 620 for S1, and iteration 2 above iteration 1. That way the test still checks the join to wells and the ordering.